In the hit handler of NoShieldsHitEffect, the spawned particle object is held in a variable named `one`. The name says nothing about what it holds and makes the method harder to follow. Give it a descriptive name. Hit behaviour must stay exactly the same.

In Hit, a copy of particleObject is instantiated at the hit position with the component's rotation. It is parented to this game object, and its ParticleSystem is fetched. The number of particles emitted is (int)(pct * 200.0f), where pct is damagePoints divided by totalShieldsAndHull. The local holding the instance is called `one`, which reads like a counter or a leftover from an earlier version that spawned several objects. Nothing in the method explains it.

I'll rename it to `burst`, since the object is a one-off burst of particles, and update its three uses: the assignment, the parenting and the GetComponent call. It is a local, so nothing outside the method can refer to it and no other file needs touching. Behaviour doesn't change. Emission count, parenting and rotation all stay as they are. No new test is needed beyond confirming the file still compiles and a hit still emits particles.